The calibration code no longer lines up with the shared connection and adjust-status types. The pressure regulator's connection status is checked against a relay-specific "none" value, while other screens use a "not connected" value for the same idea. The adjust loop also still uses an older name for the standby state. The calibration module and its forms should use one connection-status vocabulary, where the not-connected state reads as "disconnected", and one standby name. Then everything builds against the current shared library and the pressure regulator, REPiTEXNet and adjust logic agree on what "not connected" means.

Right now the acquisition step only takes a reading for the local or remote sensor when several things hold. The sensor must be pending, the reference sensor stable, the regulator's pressure sensor stable and at setpoint, and the device's raw value stable. There is also a clause that accepts either the regulator's ConnectionStatus being eRelayConnectionStatus.eNONE or, again, stability plus setpoint. That comparison brings in LandaTra.Util and a relay-specific enum. The regulator and REPiTEXNet forms compare against eConnectionStatus.eNOT_CONNECTED instead. So the same "nothing attached" condition is written two ways, probably because the shared types were consolidated and renamed. The adjust loop compares AdjustStatus against ePressureAdjustStatus.eSTANDING_BY, which also needs to follow the new name, eSTAND_BY.

I plan to compare the regulator's status against eConnectionStatus.eDISCONNECTED in both acquisition conditions. I also switch the forms from eNOT_CONNECTED to eDISCONNECTED and drop the LandaTra.Util using, plus the other usings that are now unused. I am not adding a translation layer that maps the old relay value to the new one. That would keep two vocabularies alive for one state. I also leave the structure of the condition alone. The outer clause already requires PressureSensor.Stable and ReachSetpoint, so the OR branch adds little, but reworking it is a separate question from the rename.

The edge case to check is whether the old "none" value really meant the same as "disconnected". In particular, a connecting state must not now slip into the accepting branch. Button images still map disconnected to 0, connecting to 1 and anything else to 2. The open/close text still follows the status after Connect or Disconnect. Tests should pin down three things. Acquisition proceeds only under the same stability conditions. The UI shows the off image and "Abrir" when disconnected. The adjust loop still singles out items whose status is not standby, done or error and whose REPiTEXNet is not connected.